In the response-handling branches of UserManagement, each reads the web response text into a throwaway local before using it, for example `_s` and `_text`. This adds noise and no value. The text should be used directly, with behaviour unchanged, so these coroutines are easier to read and maintain.

In three places in UserManagement, the success branch after a `hs_post` request copies `hs_post.text` into a local, `_s` twice and `_text` once, then does one thing with it. In two of them the local is assigned straight to `output`, and the first then logs and splits `output` on ';'. In the third, the local is split into `currentUserStats`, which goes to `DeconstructUserStats` and `TriggerSetUserStats`. The locals are never used again, so they are indirection without any purpose.

I'll inline them: assign `hs_post.text` to `output` directly, and split `hs_post.text` straight into `currentUserStats`. Reading `text` once either way means the same value reaches the same places, so login parsing, logging and stats deconstruction behave exactly as before. I'm not renaming `output` or restructuring the error branches, because that is outside this cleanup. Existing behaviour checks on login and stats responses should still pass. It is enough to confirm that a ';'-separated response still yields the same array.